The query string that `WsSynenexNameEnquiry.ToStringUrlParameters` builds breaks when some fields are unset. If `EntryID` is below 1, the next parameter is glued onto `EntryID=`, for example `EntryID=WsNibssppApiFK=5`. The same happens after an empty `InstitutionCode=` when a channel code follows. The parsed URL then carries wrong keys and values. Every parameter should stay its own key, whether or not the value before it is set. Many other model classes have the same fault.

Right now the `&` after the `EntryID` value is only added when `EntryID` is 1 or more. When it is below 1, the string ends at `&EntryID=`. That is harmless only if the next piece starts with its own `&`. The WsNibssppApi piece does not: both its `WsNibssppApi=` and `WsNibssppApiFK=` forms start bare, so the key merges into the EntryID value. `InstitutionCode` has the same shape. Its empty branch emits `&InstitutionCode=` with no trailing separator, and the next piece is the `WsSynenexChannelCodeFK` segment, which also starts without `&`. The empty `RequestID`, `Username` and `HashedPassword` branches are fine, because the piece after each begins with `&`.

The smallest fix is to always add the separator. For `EntryID`, I move the `&` outside the conditional so it follows the value in both cases. For `InstitutionCode`, I add `&` to the empty branch. This can produce a doubled `&&` in places. Query parsers ignore empty pairs, so I accept that rather than redesign the builder around a joined list. The same conditional-`&` pattern appears in sibling models, and I'm fixing those the same way so they stay consistent. Tests should cover two cases: `EntryID` of 0 with `WsNibssppApiFK` set, `InstitutionCode` of 0 with `WsSynenexChannelCodeFK` set, and, in both, parsing the string yields separate, correctly named keys.